The data tests leave files behind in the system temp directory on every run. Each test that needs a folder of PDF files creates a fresh uniquely named folder under the temp path and never deletes it. The XML export test writes a uniquely named file straight into the temp root and never removes it either. On a developer machine or a CI agent that runs the suite often, these leftovers pile up without limit. The tests should clean up every temporary folder and file they create when the test class is disposed, as they already do for the test database.

The test class already has a cleanup point. Dispose restores the previous config when configPrevio is set and deletes the database file held in db. The helper CarpetaPdf is Shared. It creates a directory under Path.GetTempPath() named "pdf_" plus a GUID, writes the requested files into it with dummy content, and returns the path. Nothing records that directory, so it survives the test. RecordsetToXml_EscribeLasFilas goes further and uses the temp root itself as its output directory, with a GUID-suffixed file name, and it never deletes the XML it produces.

The root cause is that the helper is Shared, so it has no per-instance state in which to record what it made. I'll give the class a readonly list of temporary directories, temporales. The helper becomes an instance function that adds every directory it creates to that list. Dispose then walks the list and calls Directory.Delete with recursive set to true. I could wrap each test body in Try/Finally instead, but that repeats the cleanup in every test and is easy to forget. xUnit already builds a new class instance per test and disposes it, so the list naturally scopes to one test.

For the XML test, the simplest route is to reuse the same helper with no files. That gives an empty unique directory that is tracked for deletion, and the export can then use a fixed name like "clientes.xml" because the directory is already unique. doRecorsetToXml is given a directory string. The old call passed GetTempPath(), which ends in a separator, so the method probably concatenates the directory and file name directly. To keep that behaviour I'll append Path.DirectorySeparatorChar to the new directory. Since the helper no longer serves only PDFs, I'll rename it to Carpeta. The "pdf_" prefix on the folder name can stay; it is harmless.

There are a few edge cases. If a test fails before calling the helper, the list is empty and Dispose does nothing extra. Directory.Delete is recursive, so files written into the directory by the code under test, such as the XML output, go with it. If a deletion throws, for example because something still holds a handle on a file, the exception surfaces from Dispose. I'd rather see that than have the leak hidden. The file-deletion order relative to the database in Dispose doesn't matter, because the temporary directories are separate from db.

Both existing callers need to move to the renamed helper. These are the tests for get_Db_Alb_lag_ws and get_Db_Alb_doc_ws. Their assertions stay the same, since the directory contents don't change. What the tests should still pin down is unchanged: the right albarán is selected for each PDF folder, and the XML contains the client's Razon_Social. The only new guarantee is that nothing remains under the temp path after the class is disposed.